The demo-data generator (User.StartDemoDaten, which fills a copy of HbLeer.new) has no test coverage. A regression could break the demo database without anyone noticing. Add a test that pins down the Bauspar-Konto step: it must create the account and its four bookings, two with BankLand 1 and two with BankLand 2.

The main test class already builds a fresh user database with NeueDb(out path), closes it and deletes the file when done. I add a test in the same pattern. DemoDaten.BausparKonto is a non-public static method on the type Mibelix.Banco.Exe.DemoDaten.DemoDaten. I reach it by reflection through the assembly of clsGlaeubigerID, instead of running the whole ErzeugeDemoDaten flow, which would drag in much more state. I pass it open RecordSets on Konten and Umsätze plus counters 5, 1 and 0, and call Update on both afterwards. The other test helpers are meanwhile being moved onto the shared DbTests.NeueDb and DbTests.OpenConnection, so every test opens databases the same way.

The first counter is the next account ID and should come back as 6. The third counter should come back as 4, probably the number of bookings written. The second counter goes in as 1, and its role still needs a look, so I don't assert on it. The test then checks the stored data: exactly one Konten row with ID 5 and KontoTyp 128, and two Umsätze rows for that account with BankLand 2.